Saving in the MARC editor misbehaves in several ways. A file that is read-only but also carries other attributes, such as archive, is not recognised as read-only, so the editor tries to overwrite it instead of offering Save As. When only part of a file was loaded for editing and is then saved, the last line of a record at the very end of the stream can be dropped during the merge. The editor window can also be left stale after a save. Finally, if converting the mnemonic text back to MARC fails, the save carries on silently. Saves should keep every line, and failures should be reported to the user.

Today the read-only check compares the file's Attributes to FileAttributes.ReadOnly with plain equality. Attributes is a flags value, so a file marked both ReadOnly and Archive, which is common, fails that test and goes down the normal save path. I mask with ReadOnly and compare the result, so any file with that bit set is routed to mnuFileSaveAs_Click.

The merge routine that writes extracted pages back reads lines into a look-ahead. When the look-ahead is blank or Peek() returns -1, it flushes the page it has built up. At end of stream the look-ahead holds the last real line, but that line is never added to the page before the flush, so the final line of the last record is lost. The same pattern appears for the source stream with sLookAhead2 and temp_page. In both places I append the look-ahead and a NewLine when it is not blank, then let the existing flush run. Blank-line flushes behave as before. A test should merge a destination and a source that both end without a trailing blank line, and check that the last field survives.

After SaveExtracted on a partial (extracted) edit, the text box and flags still describe the pre-merge state. When array_Extract is not null in the first branch, I reload Loaded_File and return early instead of just clearing txt_change. That seems cleaner than trying to patch up the extract offsets in place. In the second branch I return right after the save when array_Extract is set. I should check that this leaves txt_change and the related state the way the callers expect, because the reset lines are skipped there.

Last, rec.ReadMnemonic sets an out error code i that is currently ignored. When i is non-zero I build the message from the dictionary entry "frmTools/txt_Results_Error", replace {error_number}, raise it through RaiseMessage, close loadbar and return false, so callers see a failed save. Callers of this method probably already handle false, but that is worth a look.